When the roaming profile is not reachable, the fallback prompt creates a folder-picker dialog and never disposes it. The dialog should be released once the user has chosen a folder, so each time this path runs the native window resources are freed and do not pile up.

If the roaming profile can't be reached, the code sets mUserSetPath, shows a warning, and then creates a FolderBrowserDialog. It sets its Description to "Select a folder:" and its SelectedPath to C:\, and once the user picks a folder it copies SelectedPath into sPath and mSelectedPath. Nothing ever disposes the dialog. FolderBrowserDialog is a component that holds native resources, so it stays alive until the finalizer gets to it.

The smallest fix is to put a using block around the existing body, from the point where the dialog is constructed to the end of the block that reads SelectedPath. That way disposal also happens if anything in between throws. An explicit Dispose call after the last read would skip that case, so I prefer the using block. Both SelectedPath reads have to stay inside the block so they happen before disposal. I'll leave the indentation as it is to keep the change small. A manual check should confirm that the chosen folder still ends up in sPath and mSelectedPath.